Importing a GEDCOM file into the device database loses or garbles data in several ways. A skipped document, such as a text file when documents aren't copied, stops every picture listed after it on that person. Lowercase pedigree values like "adopted" are ignored. Month-and-year dates without a day are not parsed correctly. Every marriage is flagged as preferred, and the _PREF marker never reaches the wife. Running a second conversion in the same session reuses counters from the first. Picture conversion also holds on to image memory. Imports should be faithful and repeatable.

The import keeps its counters and id generators in fields. The start of the conversion resets the person, document, audio and error counts, but it leaves okVideo, nextMediaId, nextIDAR, nextIDMR, initialIDIR and the used-source set alone. A second ConvertToDevice on the same Form1 therefore continues numbering from where the first run stopped and reports stale video totals. I will reset all of them next to the existing resets and clear usedIDSRs.

The numeric id assignment has a similar weakness. For individuals it checks tagDictionary.ContainsKey(tag), but tag is the record's own xref, so two records whose tags reduce to the same number both keep it. The check should be on the value, ContainsValue(id). Families share the same dictionary, and an individual's number shouldn't push a family to 0, so for families I only count a clash when the key holding that id is itself a family record.

In the couple code, the _PREF handling reads couple.IDIRWife, which is probably still 0 at that point, so the wife's IDMRPref is never set. I'll resolve the wife through tagDictionary using gedcomRecordWife.XRefId instead. In the same block, a family with one husband and several wives currently falls through to the later branch. I'll take wives[0] in that case. Later, when I order each person's couples, HusbPrefMar and WifePrefMar are set to 1 on every couple. They should be 1 only where c.IDMR equals person.IDMRPref, and 0 elsewhere.

The PEDI parsing matches capitalised words like "Adopted" and "Foster", while GEDCOM commonly writes them in lowercase. I'll lowercase pedi.Data once and compare against lowercase literals, including "de facto". The father/mother detection just above reads the same data variable, so I need to check that it still matches once the text is lowercase.

For partial dates, the year < 0 branches strip the day from the format with Replace("dd ", ""). That misses a single-d day format such as "d MMM yyyy", so "JUN 1902" never parses and its sort date is lost. I'll remove "d " in both the MMM YYYY and MMM branches. In the media loop, when CheckMediaCopy returns false the code breaks out, dropping every later item. It should continue to the next one instead. The picture path also leaks GDI objects. I'll dispose imageResized when it is a separate image, dispose imageToStore before replacing it with imageClip, wrap the thumbnail in using, and dispose imageToStore in a finally.

The round-trip test should pin these down. Put a txt document before the portrait with CopyDocuments off and expect "2 pictures", counting an event-level OBJE on the death record. Give Mary's birth as JUN 1902 and expect BirthSD 19020600. Mark Ann's FAMC with "PEDI adopted" and check that it maps to Adopted. The shared conversion setup becomes a helper so it can be called twice. Alongside this, the export side fixes the tblBR filter on IDType, the death media type and the 24-hour update time.